The test cleanup that stops registrar processes kills every process on the machine whose command line matches the registrar executable name. That can hit registrars started by someone else or by another test run. Cleanup should stop only the registrars this test process started.

Today EndRegistrars runs `pkill -f DateiTypRegistrierer.exe` and waits for it to exit. That matches against full command lines system-wide. Any DateiTypRegistrierer.exe that happens to be running, whether from a parallel test run, a user session, or anything else, gets killed too. What I really want is the registrars that StartRegistrar spawned, and those are children of the current process. On Linux the parent PID sits in /proc/<pid>/stat. I take the text after the last ")", skipping the space, so a comm containing spaces or parentheses can't shift the fields. The state comes next, then ppid. If ppid equals my own PID, I kill it.

I'm not narrowing the pkill pattern instead, because no name pattern can tell my children from someone else's. I'm also not tracking Process objects at start, because filtering by parent avoids keeping state. Processes can vanish mid-scan, and /proc reads can fail, so each iteration swallows exceptions. This probably relies on the registrars being direct children, not grandchildren through a shell, which StartRegistrar's launch mode should confirm. It also needs System.IO imported for File. A test should start a registrar from outside the test process and check it survives cleanup while the test's own children end.